When the degenerator rewrites a C# 2.0 anonymous method into a helper class, it handles a reference to an outer instance member. It does not handle a local variable or parameter of the enclosing method that is used inside the body. Such captured locals get no field in the helper class, so the C# 1.x output fails to compile or behaves wrongly. A captured local should work the same way it does in C# 2.0.

Right now the reference-expression visitor skips qualified references. For unqualified ones, it only prefixes non-static members of the containing classes with the external class instance name. A resolved ILocalVariable or IParameter is not a type member, so it passes through untouched, and the helper class has nothing with that name. My plan is to resolve the reference, take the type from the local or parameter, and check where its first declaration sits. If the declaration lies outside myDelegateRange, the variable is captured. Locals and parameters declared inside the anonymous method must stay as they are. I then register it once in myManager.myFields as a DelegateField keyed by the element, and the body keeps the plain name. I don't rename the reference the way I do for members, because the field carries the same name. The manager probably emits the field and the copy assignment from that table.

A test should pin down the sample in which a handler increments a captured `calls` local. The output should contain `public int calls;` and `delegateClassInstance.calls = calls;`, and the program should print "calls 1". That output depends on `calls` being copied back after the call, and I still need to check that the generated code does this. The same sample uses a foreach over KeyValuePair, and that needs the resolver fix for KeyValuePair`2 to go in alongside.